The crafting search in the main window has to keep working now that the recipe lookup returns its results under different member names. Typing two or more characters should still list matching products with the same name, trade, point, ingredient-count and crit/multi-yield text, grade colour and icon as before. The names, text and behaviour users see should not change.

Right now the craft search handler takes up to 40 hits from `_recipes.Find(said, _names, 40)`. It reads `p.Product` and `p.Recipe` from each hit to build a `CraftFind`. That covers the item name (falling back to the id as text), the "cs355" line from `Recipes.Trade`, `Point` and `Needs.Count`, a "cs356" suffix when `Recipes.ByCrit` holds or else "cs357" when `Made > 1`, the grade brush and the picture. The rows are then deduplicated by `Id`. The result of `Find` now names its elements `item` and `recipe`, so those old accesses no longer resolve. Other places in the window are being moved to renamed members in the same way, for example `Place`, `Code`, `Ev`, `Occurrence` and `WindowEnd`.

I could deconstruct each hit into local variables with the old names. Renaming the accesses straight to `p.item` and `p.recipe` is smaller, though, and keeps the handler matching the lookup's shape. Nothing else changes: input under two characters still clears the list, and the icon fetch cap after it stays the same. A test should check that a search gives the same rows as before, still distinct by product id. It should also check that a crit-only recipe gets the cs356 suffix and not the yield count.